The quote handler in the trading bar still depends on the Function, repDB and YAData namespaces and names the feed types through a MelvoTra prefix. The project is dropping those references, and the same cleanup is happening in the sibling files, for example lib.lib.ConvertSafe is becoming lib.ConvertSafe. Until this file follows, it will not compile against the project's own copies of the quote record and its mask values. The handler should build against those types and behave exactly as it does now, including the domestic change-only path and the high/low stop updates.

The handler casts the incoming objItem to a level-1 quote record and then tests data.Mask against several mask bits. The first is YSCM_PRICE. The second is YSCM_CHANGE, which counts only when Global.PersonalSetting.DomesticSz is on. Then come YSCM_HIS_HIGH_PRC and YSCM_HIS_LOW_PRC, which feed the trailing stop, and YSCM_PRICE again for the touch panel when wizardSetting.TouchRun is set. Every one of these goes through the MelvoTra prefix, and the file also imports Function, repDB and YAData. Those dependencies are being removed from the project. The record and its mask enum are probably reachable unqualified from the BRIVATIX namespace now, so the MelvoTra-prefixed names and the old usings are what stop this file from building.

I could keep a MelvoTra namespace alive as a shim, or add a using alias per type. I would rather follow what the neighbouring files do: lib.lib.ConvertSafe becomes lib.ConvertSafe there, and the new MiniTradePlus partials import only System, WinForms, C1 and BRIVATIX.Order. So I drop the prefix and the three stale usings and keep BRIVATIX.Lib, BRIVATIX.Order and System.Diagnostics. Removing the old usings also prevents an ambiguous-reference error if any of those namespaces still defines a type with the same short name. Before I delete them I still need to confirm that nothing else in this file relied on Function, repDB or YAData.

This is a rename only, so the logic has to stay exactly as it is. The cast, each mask test, the DomesticSz condition, the rowQuote null checks and the PriceUnit guards keep their current form. The change-only update still enters the price block on the domestic setting. It still does not move the stop under TouchRun, because that branch tests YSCM_PRICE alone. The numeric values of the enum members must match the ones the feed actually sends, otherwise the bit tests would silently change meaning. I still need to check that in the type definition.

A test should build the project with the old references gone. It should feed a price-only update, a change-only update with DomesticSz on and off, and updates carrying the high and low bits. For each, it should confirm that rowQuote is initialised, that the high/low stop moves, and that the touch panel refreshes only on a real price change, the same as before.